The shared enumeration definitions for authentication server types and edit flags now use a new, consistent set of member names, but the server group merge code in CMessageUtility still refers to the old ones, such as ACTIVE_DIRECTORY, NTLM_KDC, NTLM_DOMAIN, CopyOrEdit and Add. The project will not build until those references are updated. Every reference should use the current names while meaning exactly what it meant before: the same server types restored and the same edited or added entries reset. A silent change in which entries get reset would corrupt saved server group settings.

This part of CMessageUtility rebuilds the authentication server list inside serverGroupSetting. For each server it switches on WhatIsMyServerType. The Active Directory branch copies ActiveDirectoryInfo from the incoming object and then applies the restriction-cycle handling. The two NTLM branches each copy NtlmInfo. After that, a series of loops runs over ServerGroupInfoList, AuthenticationServerInfoList, IccServerGroupInfoList, IccServerGroupServerInfoList, SimpleServerGroupInfoList and SimpleServerGroupServerInfoList. Any entry whose EditFlag marks it as copied/edited or added gets IsEntryInfo set to False, and the group-level lists also have ServerSelect1 cleared.

The problem is purely one of naming. The enum members in CEnumDefine.AuthServerType and CEnumDefine.EEditFlag have been renamed. Sibling code already uses ActiveDirectory, Ldap and Ntlm for server types, and Registered, Modified, Appended and Deleted for edit flags. This file still uses the old names, so it no longer compiles. Nothing about the merge logic needs to change.

The risky part is choosing the right new name for each old one, because the names are not parallel. For server types, ACTIVE_DIRECTORY becomes ActiveDirectory. NTLM_KDC corresponds to Ntlmv2 and NTLM_DOMAIN to Ntlm. Both NTLM branches do the same thing, copying NtlmInfo, so a swap between them would not change behaviour here. It would still be wrong, though, and I want the mapping to be right. For edit flags, CopyOrEdit means an existing entry was changed, so it becomes Modified, and Add becomes Appended. Each condition in the reset loops keeps its two-member shape. Only the member names change.

I could instead add the old names back to the enum as aliases, or mark them obsolete. That would keep this file compiling untouched, but it would leave two vocabularies for the same values. The point of the rename is to have one. Updating the call sites directly is cleaner and matches what the other files are doing. I will leave the existing comment about NTLM_KDC and NTLM_DOMAIN as it is. It still describes the intent, even though it uses the old wording.

There are a few edge cases. A Select Case takes the first matching branch, so if Ntlm and Ntlmv2 ever shared an underlying value, the second branch would be dead. It would do the same work anyway, but the enum values probably deserve a quick look. The conditions use Or rather than OrElse, which evaluates both sides. With simple property reads that is harmless, and I am keeping it. Entries flagged Registered or Deleted must stay untouched by the reset loops, exactly as before. There is also a loop between the ICC group and ICC group-server loops, and any other references in this file, that still need checking for old member names. The same goes for the rest of the project, which needs a full build to confirm that nothing refers to the old names.

A test should build a serverGroupSetting with entries in each of the six lists carrying each edit flag. It should assert that only Modified and Appended entries lose IsEntryInfo, and for group-level entries ServerSelect1. It should also cover Active Directory and both NTLM server types and confirm that the matching info object is copied from the new settings into the old ones.